When a library we call through the mid-tier logs an error together with an exception, the service log shows only the message text; the exception itself is lost. We need the exception details to show up next to the message so that failures can be diagnosed.

The adapter in the mid-tier library implements the library's logger interface (Debug, Info, Warn, Error with an Exception overload) on top of our Logger. Today the overloads that take an exception call Logger.TraceError and the other Trace methods with the message as a format string and the exception as a format argument. As the existing comment says, the exception only appears if the message contains {0}, and library messages like "Dispose - caught an exception " never do. The exception is silently dropped. I'll build the text directly instead: the message, a newline, then the exception's ToString. Concatenating also handles a null message without the explicit null check. It avoids format parsing, so braces in either part cannot break the call.

For the test, I'll attach a log4net MemoryAppender through BasicConfigurator. I'll touch Singletons.Instance so the library logger is wired to our adapter. Then I'll call LoggerManager.GetLogger().Error with a message and an InvalidOperationException. The test asserts that one rendered event holds both the message and the exception text. A finally block removes the appender from the root afterwards so other tests aren't affected.